In the check-items list, clicking 詳細 on a row fails under Mono: the handler gives the button cell a flat style that Mono's DataGridViewButtonCell does not accept, so the detail panel never opens. For a visible-light transmittance (可視光線透過率) row, the panel also puts the left and right readings the wrong way round, with the left reading beside 右 and the right one beside 左. Both problems should be fixed so inspectors see correct readings on every platform.

When 詳細 is clicked, the cell-click handler greys column 0 for every row. It then sets the clicked row's button cell to FlatStyle.Popup and colours it Gold. Under Mono that Popup assignment is refused, so the handler never reaches the code that shows the panel. The Gold BackColor and SelectionBackColor already mark the selected row, so Popup adds nothing that matters. I'll use FlatStyle.Flat instead, which Mono accepts and which still lets the back colour show, and add a comment saying why so nobody puts Popup back. In case 5 (pnlKashikosen), lblGaikan5Val1 takes cell 7, Val2 takes cell 8 and Val3 takes cell 9. But Val2 sits beside 右 and Val3 beside 左, while cell 8 probably holds the left reading and cell 9 the right one. The fix is to swap the two sources: Val2 reads cell 9 and Val3 reads cell 8. All three keep the cstPASENTO suffix, and Val1 stays on cell 7. I could instead relabel the captions, but that would mean touching the designer layout, and the labels are right as they are.

The test should insert a T_CHECK_KASHIKOSEN row with distinct front, left and right values (for example 71, 72 and 73). It should expect that row to be listed first, then click 詳細 on it through OnCellClick. It should assert three things: no error box comes up, only the transmittance panel is visible, and the labels show the front value, the right value beside 右 and the left value beside 左.